Notifier text reaches the SMS and IM gateways mangled. A message such as "Cam 1 & cam #2 on" is cut at the ampersand or hash, and a plus sign turns into a space, including the one in a recipient like "+40111". Every field should arrive whole, exactly as written. The popup has problems too. Each link popup piles up another set of click and hover handlers, and these stay on later plain popups, so one click can open a link several times. The link also fails to work when its icon file is missing. The fade animation should change the form only on the form's own thread.

Today the IM test expects the body to be sent raw as "msg=Subj: Body". The notifier probably drops the subject and body straight into the form body, and into the SMS URL template "sms?to={0}&text={1}", without encoding them. A gateway then parses an ampersand as a new field and a hash as the start of a fragment, and it decodes a plus as a space. The recipient is hit by this as well: "+40111" would arrive as " 40111". So both the number and the text need form-style encoding before they are substituted in. That encoding gives the IM body "msg=Subj%3a+Body", with spaces as plus and the colon escaped, and the existing assertion has to change to that.

For the new notifier test I want to read the request the way a gateway does. That means splitting the query on '&', turning '+' back into a space and then unescaping. Decoding the pair exactly as a gateway would is the real check. The test should also confirm that the SMS query has exactly two fields, the IM body exactly one, and that the recipient comes back as "+40111". Comparing the raw encoded string would tie the test to one particular encoder's hex casing.

In the popup, the tUrlLink case attaches MouseHover, MouseLeave and Click handlers to both _imageHolder and _lblNotification every time it runs, and nothing ever takes them off. A second link popup therefore fires OnUrlClick twice, and a later info popup keeps the link behaviour. I plan to detach all six handlers before the switch on the type. Removing a delegate that was never attached is a no-op, so the first popup needs no special case. There is a second flaw here. The icon load sits in the same try as the wiring, so a missing res\url_link.png throws before any handler is attached. That icon is not in the repository, so the icon load needs its own try, and the link must still work without the icon. The test counts handlers by reading Control's private event list through reflection. The static key field may be named either "ClickEvent" or "EventClick" depending on the framework, so it has to try both. After two link popups each event should hold exactly one handler, and after an info popup none.

The fade runs on a worker thread whose name, "True" or "False", gives the direction. That thread sets Location and Opacity and calls SetForegroundWindow(Handle) directly on the form. That is a cross-thread change to a control. I will post each change to the form's thread with BeginInvoke. I prefer that to Invoke because a synchronous call could stall if the UI thread is ever waiting on the fade thread, which is probably possible around Hide and needs a look. Rewriting the fade as a UI timer would be a larger change than this needs.

There are two details in the fade fix. The opacity for each step must be copied into a local before it is posted, otherwise the delegate might read a later value of the loop. Handle should be read inside the posted delegate, wrapped so that a form closing mid-fade does not raise an error.

The fade test runs the popup on its own STA thread with Application.Run and turns CheckForIllegalCrossThreadCalls on. It collects ThreadException errors, then polls until the bottom edge sits 5 px above the working-area height, until opacity reaches 1.0, and after Hide until it reaches 0.0. It expects no errors along the way. In the finally block it restores the flag and closes the popup through BeginInvoke.